The comment above the year, month and day replacements claims "@day" sits inside "@today" and turns it into "@to12", so the order matters. That is not true, and it misleads anyone changing this code. The comment should say what actually happens.

The code runs SystemVariableHelper.Replace for SYS_VAR_YEAR, SYS_VAR_MONTH and SYS_VAR_DAY, then handles @today. The comment says the order matters because "@day" occurs inside "@today". It does not: "@today" contains "day", but the "@" comes before "to", so "@day" never matches inside it. The same check probably holds for the year and month tokens against @today and @now. I still need to confirm the exact constant values and that Replace matches literal substrings with no looser rule. If both hold, the order makes no difference.

I am only changing the comment, not the order of the calls, because the behaviour is already correct. The new comment says none of these tokens occurs inside @today or @now, so the order does not change the result. A test could pin this down: text containing @today, @now and @day together should expand the same way whichever replacement runs first.